Running the layer menu's mask Fill, Clear or Invert on a layer whose mask drawing is still open, such as a new layer's mask tab, can lose the result: ending that drawing may remove the layer as an empty new layer. The layer and its mask should stay.

For now, the mask actions in LayerManipulator open one drawing session on the target layer and run the fill, clear or invert through PerformLayerMaskAction. They never record that the layer now has a mask. A drawing may have been left open on that layer, for example on a new layer's mask tab. When it ends, the code probably treats a layer without a mask as an untouched new layer and takes it away, along with what the menu action just did. My fix is to call SetHasMask(true) on the layer from composer.GetLayerById(layerId) before the action runs, in both the shared fill/clear/invert path and the separate invert path. That way the flag is already in place when any session on the layer closes. I could instead teach the session-ending code to notice menu actions, but the flag is what that code already reads, so setting it at the source is the narrower fix.

Clear also sets the flag. From here on the layer counts as having a mask even if that mask is empty, which matches the intent that it is no longer an empty new layer. A test should open a new mask layer, apply the menu's Fill, and check two things. First, the layer is still there and fully masked. Second, the fill is recorded as one history step.